The hospital and degree lookup popups in this form no longer fit the project's updated search and validation conventions. The searchable columns still ask for an old "fill" matching style, and the file still imports namespaces that other screens in the Hos module are dropping. The form needs to build cleanly alongside the rest of the module. In both popups, typing a number should find records whose number starts with what was typed, and typing a name should do a normal text search. The key column the closed handlers read must keep working.

Both lookup routines in this form build a list of SearchColumnInfo entries and pass it to SearchLargeData inside a ChildWindow1. There is one for hospitals and one for degrees. Each list has a hidden id column (HOS_ID or DEG_ID at width 0), a RowNo column, and two searchable columns, the number and the Arabic/English name. Both searchable columns currently use SearchMode.Fill. Other forms in the Hos module are being moved to a different set of values at the same time. Procedure and list searches go from SearchMode.Wildcard to SearchMode.Text, and the old ValidationType members such as Required and FromZeroToMax become NotNullOnSave, Numeric and Integer. So the search and validation options are probably being reshaped across the project, and Fill probably isn't a value this form should keep using.

I don't want to give every column the same mode. A numeric code and a free-text name behave differently. For HOS_NUM and DEG_NUM, SearchMode.NumberBeginning matches how users look up codes: they type the first digits and expect every number that starts with them. For HOS_NAME_A / DEG_NAME_A, SearchMode.Text is the natural fit for names and matches what the procedure form now uses for its name column. The procedure form puts Text on its number column too. But these two popups are plain code lookups, so prefix matching on the number feels more precise. I still need to confirm that NumberBeginning behaves that way in the search control and treats the input as digits and not as text.

The comments above each list warn that the closed handlers read the id column by its ColNameA, for example "HOS_ID". I must leave the ColNameA, ColNameE, headers and widths exactly as they are and change only SearchMode. IsSerchable stays true on both columns, so the popup still offers two searchable fields. The unused usings can go too: RENVAREX.Entities.Silver, System.Windows.Controls.Data.Utilities and RENVAREX.Silverlight.Culture. I should check that nothing in the rest of the file still relies on a type from those namespaces before I drop them. The sibling files are pruning imports in the same way.

Beyond this file, any remaining SearchMode.Fill or Wildcard uses, and any of the old validation names elsewhere in the solution, still need a look. Otherwise the build will break on whichever value is actually gone.

To check this, open each popup and type a partial number. Only records whose number starts with those digits should be listed. A partial name should return matching names in both Arabic and English layouts. Picking a row should still fill the hospital or degree fields through the closed handler that reads HOS_ID or DEG_ID. That proves the key column survived untouched.